Saving a user's hotel settings with "all hotels" unticked fails when the chosen hotel has no cash desk yet. With no desk in the list there is nothing selected, so the save breaks instead of storing the user. It should store the chosen hotel with a cash desk of 0 and save the invoice counter ranges as usual, so admins can assign users to new hotels.

In saveHotelSettings, the branch where chAllHotel is unchecked builds the UPDATE of H_USERS by calling comboHotel.SelectedValue.ToString() and comboKasa.SelectedValue.ToString(). A hotel with no rows for cash desks leaves comboKasa empty, so SelectedValue is null. Calling ToString on null throws before executeSQL runs, and nothing is saved. The branch for all hotels already writes TO_HOTEL=0 and TO_KASA=0 without reading the lists, and it passes the counter combos' SelectedValue straight to SqlNumber. So SqlNumber probably takes an object.

I could guard with an if and build two SQL strings, but the smaller fix is to drop the ToString calls, pass comboHotel.SelectedValue directly, and pass comboKasa.SelectedValue ?? 0. A missing desk then stores as 0, the same value the all-hotels path uses for "none". I still need to check that SqlNumber handles a boxed int 0. I'm leaving the hotel combo without a fallback on purpose, since a hotel has to be picked in that branch. The comment should also say that a hotel without desks stores TO_KASA 0. The test should insert a hotel with no desks, untick chAllHotel, and save. It should then assert that TO_HOTEL is that hotel's ID and TO_KASA is 0.